Random event data fails to load correctly on machines whose system locale uses a comma as the decimal separator. The coin effect and weight values from the data file then parse wrongly or throw. Loading must give the same numbers whatever the player's regional settings are.

RandomEventDataManager reads each field of a random event as a string and converts it. The integer fields go through int.Parse, and CoinEffect and Weights go through double.Parse and float.Parse with no format provider. Those calls use the current thread culture. The data probably stores decimals with a period. On a German or French locale, a value like "1.5" then throws a FormatException or is read with the period as a group separator, so it turns into a much larger number. That skews the coin rewards and the event selection weights.

The fix is to pass CultureInfo.InvariantCulture to the two floating-point parses, which means importing System.Globalization. I am not changing the thread culture globally, because that would also affect UI formatting elsewhere. The int.Parse calls are less exposed, since plain digits parse the same under common cultures. Other data managers probably have the same pattern and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, parse a row containing "1.5" and "0.25", and assert the exact values.